The expiry sweep for detected beacons can throw when the timestamp register is cleared while the sweep runs. It checks that a key has a timestamp, then reads it separately, and the entry may be gone in between. The sweep should skip such a key quietly, not fail.

The sweep copies the keys of detectedBeacons into a list and walks it. For each key it calls timeStamps.ContainsKey and then indexes timeStamps[key] to work out the age against DateTime.UtcNow. If the age is 30 seconds or more, it removes the key from both collections with TryRemove. The comment says an entry with no timestamp is never expired here. If Clear runs between the check and the indexer, the indexer throws KeyNotFoundException. The removals are already tolerant, since they use TryRemove, but that read is the one spot that can fail.

I'll replace the check-then-read pair with a single TryGetValue and compute the age from the value it returns. That keeps the "no timestamp, never expired" rule and closes the gap. Adding a lock would also work, but the collections already offer atomic operations, so a lock is heavier than needed. A test should confirm that an entry aged 30 seconds or more is removed, that a younger entry stays, and that an entry with no timestamp stays.